A custom compound leg template can currently be created with a side of OrderSide.None. A leg with no side has no meaning and fails later or causes confusion. The constructor should reject it up front, and its documentation should say that None is not allowed.

Right now the CustomCompoundLegTemplate constructor checks the side only with GFEnum.IsDefined. OrderSide.None is a defined member, so it passes, and the template accepts a leg with no side. The XML doc also says "not Unknown", which probably refers to an older member name and no longer fits the enum. I'll add an explicit check that side is not OrderSide.None. It goes in the same condition and throws the same InvalidEnumArgumentException with nameof(side) and the value cast to Int32, so callers see the same kind of error as they do for undefined values. I'll also fix the param doc to say None.

I am not adding a general "no sentinel values" rule to GFEnum, because that would change behaviour for other enums. The quantity check stays as it is. A test should show that constructing with OrderSide.None throws InvalidEnumArgumentException, that an undefined cast value still throws it, and that valid sides still construct. Other callers that build templates from external data may now see exceptions, and they probably need a look.